The row rendering in the work-flow process table reaches each row's Id by casting the entity to ViewModelSecuredWUser. The cast is noise, and it pulls in an extra using. It should read Id directly so the code stays simple and consistent with the other client components getting the same cleanup.

For each row, the process table reads the row's Id once into entityId. The three button handlers capture that value, so a click still passes this row's Id even if the list is replaced in the meantime. That read goes through an explicit cast, ((ViewModelSecuredWUser)entity).Id, and that cast is the only reason ObraZo.Orca.ViewModels.Base is imported. The row type probably already exposes Id through its base type, so the cast adds nothing. The plan is to read entity.Id directly and drop the using. The category page and editor get the same treatment, and the redundant casts on attachment settings go as well.

The capture-once behaviour stays, because entityId is still a local read once per row before the buttons are built. The explanatory comment therefore stays accurate. It still needs confirming that the entity type really has an accessible Id with the same Guid type, and that no other line in this file uses something from ViewModels.Base. A build is the main check. A render test could confirm that each row's buttons send that row's Id.